Buffet (بوفه) and cash-desk (صندوق) order slips printed from the Android ordering path come out wrong. The customer-orders slip sent to the default buffet printer has its horizontal and vertical line settings applied the wrong way round. The edited-order reprints for the buffet and the cash desk, including the extra copies that go to the manager when PrintKitchenForModir is on, use a different print type than the rest of the Android kitchen printing. All of these slips should lay out the same way as the other kitchen slips, so staff get consistent, readable tickets.

In this service, the back-office customer-orders print goes through SetPrintForBack with the "DefaultRestBoofPrinterName" and "DefaultRestBoofPaperSize" settings. It passes VerLines before HorLines. Every other print call here passes HorLines then VerLines, including the SetEditedPrintAndroid calls just below, which take RepBorder, HorLines, VerLines, Right. The Left1 value comes from the setup key "KitchenInvoiceLeft", and the two lines arguments are probably swapped at this one call site. That would explain slips where horizontal rules are drawn where vertical ones should be. The fix is to pass HorLines first and VerLines second. I'll leave Left1 and Right1 where they are.

The second issue is the integer type argument, the second parameter of SetEditedPrintAndroid. The buffet edited print currently passes 1, and the cash-desk edited print passes 3. This happens both in the FewPrintBoofeh loop and in the FewPrintModir loop that runs when PrintKitchenForModir is true. The slips are meant to look like the standard Android kitchen slip, so all four calls should pass 2. I'll keep the labels " بوفه" and " صندوق " as they are, because they still tell the slips apart on paper. I don't know exactly what the method does differently for 1, 2 and 3. Probably it chooses a report layout or header, and that needs checking inside SetEditedPrintAndroid before I rely on 2 being correct for the cash desk.

I could instead change what the method does for types 1 and 3. I won't, because other callers may depend on those values. Changing the argument at these call sites keeps the fix narrow. Reordering the parameters in the SetPrintForBack signature would silently break every other caller, so the swap belongs at this call site too.

The same pattern exists in the sibling code that prints new orders through SetPrintAndroid and SetPrintForBack. There the buffet path passes 1 and the cash-desk path passes 3, and the customer-orders call passes KitchenInvoiceVerLine before KitchenInvoiceHorLine. Those need the same correction so that new-order and edited-order slips match. I should search the rest of the project for any other SetPrintForBack call that still passes vertical before horizontal, and for any remaining 1 or 3 in the buffet and cash-desk Android paths.

A test should check that the customer-orders print receives the horizontal lines setting as the horizontal argument. It should also check that the buffet and cash-desk edited prints pass type 2, in both the FewPrintBoofeh loop and the manager loop. Setting FewPrintModir to zero, or PrintKitchenForModir to false, should still result in no manager copies.